The form for a settlement component split by units fills its unit-without-meters combo using a unit-type enum whose member names no longer match the `CJm` class (`ETypJednostki` with M2, M3HKWG, Osoby, Procent). This is one of several forms using stale enum names. The combo should again offer only the square-metre, cubic-metre, person and share unit types.

Right now the form builds a SQL filter for `CboJmBezMiernikow` from `CJm.ETypJednostki.M2`, `M3HKWG`, `Osoby` and `Procent`, each concatenated into the query as its number. The same kind of stale reference turns up elsewhere, such as `CSlownik.eTyp` and `CTekst.Typy`. So this is probably a project-wide rename of the type enums to the current `CJm.eJmTyp`, whose members are `M2`, `m3`, `Osoba` and `Udzial`.

I am mapping each old member to its counterpart and keeping the query shape and the four-way OR unchanged. M2 maps directly. M3HKWG and m3 are not obviously the same thing, and neither are Procent and Udzial, so I still need to check their numeric values against what tbJm.Typ actually stores. A check should confirm that the combo lists exactly the four intended unit kinds and still preselects the component's current `JmBezMiernikow`. The comment above the call should also be updated to name the new members.